Pausing doesn't fully freeze the level. If the player pauses during the level-start fade-in, the screen should drop straight to the pause shade (0.25), but it does not reliably do so. While paused, crates and other physics-driven objects keep falling, and objects playing an `Animation` keep advancing through their clips. The pause should hold those still and let them carry on after resuming, as it already does for the player. Otherwise the world visibly moves behind the pause menu, and the screen can show the wrong shade.

`PauseScreen.Start` builds its freeze lists once. It passes `FindObjectsOfType(typeof(Animation))` and `FindObjectsOfType(typeof(Rigidbody))` through `as MonoBehaviour[]`. Neither `Animation` nor `Rigidbody` is a `MonoBehaviour`, so both casts produce null. `_AddBehaviors` skips a null array, so neither kind of component is ever paused. That matches what players see: animations keep ticking and bodies keep falling.

`Animation` is a `Behaviour` with an `enabled` flag. Widening the behaviour list and `_AddBehaviors` to `Behaviour` lets the existing enable/disable loop cover it, and the other `MonoBehaviour` call sites keep working. `Rigidbody` has no `enabled` flag, so it needs its own list. The pause toggle sets `isKinematic` to `!flag` on each entry. I only collect bodies that are not already kinematic, so resuming never turns a body meant to be kinematic into a dynamic one. The toggle loop needs a null check because a body may be destroyed while paused. As the comment says, objects created after `Start` are still not frozen; I'm leaving that as it is.

For the shade: the fade helper that sets `_fade` directly calls `Update()`. That probably only pushes the alpha to the material when something changes. I'll call `_SetMaterialAlpha` explicitly after `Update()` so the shade shows at once. Separately, the rate term `Time.deltaTime * (1 / _fadeDuration)` misbehaves when the duration is zero. It gives infinity, and with time paused a zero `deltaTime` times infinity is NaN. A zero duration should step straight to the end instead, even while time is paused.

The test should spawn a crate high up, with a `Rigidbody` and a looping `Animation`. It should then pause part-way through the start fade-in and assert the shade is 0.25. In the existing pause section, it should record the crate's y position and the clip's time, run for a while, and assert both are unchanged. After resuming, it should assert that y has dropped and the clip time has moved.